The main scene script is hard to read. Every access to the save, audio and fade managers is spelled out with the full generic singleton type, and that noise buries the game logic. There are also small blemishes: a misspelled local flag for the "fail" status, a redundant comparison against true, an extra pair of parentheses, needless `this.` qualifiers, and a stray character in a Japanese comment. I want the script tidied so it reads cleanly and consistently. Game behaviour must stay exactly the same: saving, muting, sound effects, scene transitions and event point calculations.

Today the script reaches its managers through the base generic type every time: `SingletonMonoBehaviour<SaveManager>.Instance`, `SingletonMonoBehaviour<AudioManager>.Instance` and `SingletonMonoBehaviour<FadeManager>.Instance`. These calls are scattered through the start-up logic, `showEventPanel`, `showCoinGetPanel`, `onPlayerDead`, the button handlers, the tutorial handlers and `OnApplicationPause`. The result is correct, but the repetition makes simple lines long, and the actual game logic (reset, dead, event and coin handling) is hard to scan.

The managers probably derive from `SingletonMonoBehaviour<T>` with themselves as `T`. If so, the static `Instance` property is inherited and can be reached through the derived type name. `SaveManager.Instance` then refers to the same static member as the generic spelling, and the change is purely a matter of spelling. I still want to confirm that each of the three manager classes really inherits from the generic base in that way and declares no separate `Instance` member of its own that would shadow it. No other file needs to change for this. I could have added a local or a cached field for each manager instead. I am not doing that because it would alter when the instance is looked up, and I want a pure readability pass with no change in behaviour.

While I am in the file, I am fixing the other small issues. The local `statusFaile` becomes `statusFail`, and I rename it at every use: its declaration, the assignment when `statusList` contains `failStatusNo`, and the three event-type branches that scale the change points by 0.8. Missing one of these would break compilation, so the compiler will catch any I miss. I am also changing `data.isSupport == true` to `data.isSupport`. For a plain bool this gives the same result, so the 1.2 reward multiplier applies exactly as before.

I am also dropping the doubled parentheses around the save-data null check, and the `this.` in front of `statusGetMax` and `statusMaxNum` in the random status roll. No local shadows those names inside the method, so the same fields are read. The two arguments to `UnityEngine.Random.Range` are unchanged, so the rolled status range stays the same. In the reset handler, the comment about the continuation bonus has a stray "x" that I am removing. It has no effect on behaviour.

Most of the edge cases are about not changing any conditions by accident. Each `saveData != null` guard stays in the same place. The early `return` after playing "bgm1" on reset stays. The ordering of `PlaySE` calls against the `Invoke` timers in the coin-wait path stays as it is. I am leaving the existing spellings `learderPoint` and `learderText` alone, because they are probably referenced from scene bindings or other scripts, and renaming them is a separate decision.

To verify, a project-wide compile is the main check, since the renames and member access are all resolved at compile time. Beyond that, I should play through once by hand. The run should cover the reset path, an ordinary day with an event that includes a fail-status reduction, coin collection with the support bonus, the hero arrival and death, and the mute toggle. In each case the points, sounds and scene loads should come out as they did before.